In ConvertToIAPItem, the SKUDetails being built is held in a one-letter local named `o`. That makes the method harder to read and review, and `o` is easy to confuse with zero. Please give the local a descriptive name so readers can tell what is being populated. The method's output must not change.

ConvertToIAPItem creates a SKUDetails, copies fields from the PurchasableItem onto it, and returns it. Those fields are the id, description, title, price, localized price string, currency code, purchase type from IAPController.GetRGPurchaseType, and the isNewPurchase flag. The object is held in `o`, which says nothing about what it is. Every statement of the method goes through that variable, so a clearer name such as `details`, matching the SKUDetails type, reads better than renaming the type or adding comments. I'll keep it a plain local rename with no extra helpers or restructuring, so the statements stay exactly as they are.

The rename is local to this method, so nothing else needs updating. Behaviour stays identical: the same assignments run in the same order, including the existing culture-sensitive Convert.ToString on the price. The method assigns `description` twice, first from `description` and then from `localizedDescription`. That deserves its own look rather than being folded into a naming cleanup. A test is optional, but a conversion test that checks each SKUDetails field against a known PurchasableItem would show the output has not changed.